In the SkyrimSE implementation classes, the `TypeInfos` overrides call `Main.GameInfo` without qualification. Inside `NetScriptFramework.SkyrimSE.Implementations`, that name can resolve to something other than the framework's `Main` class. The build then breaks or binds to the wrong target. Every `TypeInfos` getter should reliably reach the framework's type-info registry.

Each implementation class, including the one with the `ExtraTeleport.Data.Flags` member, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed numeric id (15769 here). The bare `Main` is resolved by walking outward from the current namespace. Any type or namespace named `Main` that is closer in scope would win over `NetScriptFramework.Main`. Something probably introduces such a name, or soon will, and then every one of these getters either fails to compile or binds to the wrong symbol.

I could add a `using` alias at the top of each file. Writing the full `NetScriptFramework.Main.GameInfo` path at each call site is simpler and removes the ambiguity right where it occurs. I'm leaving the `GameInfo.GameTypeInstanceInfo` return type alone.

The same edit applies across many sibling files, each passing its own id. The ids must stay exactly as they are, including the hex `0x0f5a` form. A build check is the real test, plus a spot check that `TypeInfos` still returns the expected entries for a given id.